Error texts, status values and schema identifiers such as the pmcp namespace URI and "BXF Message Serialize Error" are typed out as literals wherever they are used across the SDK. The same message is repeated in many places and can drift out of step. These values should live in one shared place, so every part of the SDK reports the same text.

Right now the BXF message serializer builds an XmlSerializerNamespaces with the "pmcp" prefix mapped to a hard-coded ATSC namespace URI. When serialization fails, it formats "BXF Message Serialize Error" with the exception message, logs it through ErrorLogger, and returns that string. Other places in the SDK repeat the same kind of literals: "Reading config file Error", "Send Bxf Message Error", "processing_exception", "error", "ISCI". Any typo or later wording change has to be found and fixed by hand in each of them.

I am pointing this method at the shared CBXF holder: XSD.PmcpNamespace for the URI and ERRORS.BxfSerialize for the error prefix. The validator, the message processor, the senders and the adapters get the same treatment. That is better than adding a private const in each class, because duplicates across classes are the real problem. The constants must keep the exact current values, so the serialized output and the logged text do not change. I still need to check that CBXF holds the same namespace URI. A test should serialize a message, confirm that the pmcp prefix and URI are unchanged, and check that a forced failure returns the same error prefix.